When a player goes through a door into an interior or a dungeon room, the server never learns of it, so other players don't see the switch. The server also can't hand over an interior's entities and items. Altar teleports to a building don't move the character either. The server should track all of these moves and tell the client and the other players.

Right now, when a dungeon's room closes, WorldServerManager sets the character's WorldId and Position itself. It then sends "move-player" to that player's peer. A teleport from an altar also has to move the player on the server and tell its client where to go, so I need this move in two places. I'll pull it into a public WorldServerManager.MovePlayer that takes the ServerPlayerCharacter, its ServerJoinedPlayerModel, a world id and a position. The dungeon loop then calls it. The state change itself goes to PlayerServerManager.MovePlayer, because a client-initiated "player-switch-world" only needs the server state updated and the others informed. It needs no "move-player" back to the sender, who already moved. Keeping the two layers apart avoids echoing that message. The message id comes from player.Character.EntityId and no longer from the loop's entityId. Those are probably the same value, but that still needs a look.

For tests, I want to pin down two things. First, after a switch into an interior, the server's character WorldId equals the interior and the other client gets "player-switched-world". Second, a teleport places the character at the centre of the building's tile bounds in the outside world.